Doc comments in the service layer still describe the HOI calls with old action names such as "Smart request", "Property 12" and "Smart 11". The code now uses CommandRequest and StatusRequest, so the wording misleads readers. The comments should use the current action names.

The Abort summary says it is "an ordinary Smart request". The SelectedSource summary says the getter reads with "Property 12" and the setter writes with "Smart 11". The attributes beside them say something different. Abort carries HoiMethodType.Command, and SelectedSource carries Command for 11 and Status for 12. In other files the calls go through Hoi2Action.CommandRequest, and the comments there are being changed to say CommandRequest and StatusRequest. So in this file only the wording is out of date, and the behaviour is fine. I will name the actions as CommandRequest and StatusRequest so the text matches the attribute kinds and the enum. The surrounding phrasing stays the same.

This touches comments only. The attributes, command numbers and the Abort timeout rules stay as they are. There is no runtime behaviour for a test to pin down. The rest of the file probably still holds other old names like Execute or GetProperty, and I should search for them before finishing.